Sessions started through the mediator never log that a run was initiated, so usage statistics miss Run and Debug launches. Each new session's statistics should record the run as initiated, with the right execution type depending on whether the process starts under the debugger.

Today both mediator paths that start a local session call mySolutionStatistics.CreateNewSession(). That only hands out a DpaSessionStatistics with a fresh session id from the collector. Nothing calls RunInitiated, so no run start is recorded. Having each call site call RunInitiated itself would repeat the debug-to-ExecutionType mapping. I'd rather extend ISolutionStatistics with a method that takes the build configuration and the debug flag and returns a session whose run is already logged. Debug maps to ExecutionType.Debug, otherwise Run, always with ExecutionMode.Start. The configuration is passed through but not used yet.

Both mediator entry points need to switch to the new method. Any other ISolutionStatistics implementations, such as test fakes, probably need the member too and still need a look. A test should check that starting a process with debug true logs a Debug/Start run initiation, and with debug false logs Run/Start.